The green-sou check in the mahjong evaluation code compares tile ids against the bare numbers 12 and 10, so a reader cannot tell which tiles those bounds mean. The comparisons should state the tiles directly, with the evaluation behaving exactly as it does now.

Right now, when a tile in check_pai has a nonzero count, the code casts its mPaiId to int. If the id is below 12, it looks at pai_cnt[id + 1] for a possible sequence. If the id is above 10, it looks at pai_cnt[id - 1]. The comment says these bounds depend on the numeric layout of the green sou ids in PaiId, and that the neighbouring index has to stay within 0..33. The numbers themselves don't say which tiles they stand for.

I'll compare directly against PaiId.SOZU_4 and PaiId.SOZU_2. C# compares enum values of the same type without a cast, so the (int) casts can go. This only keeps the current behaviour if SOZU_4 is 12 and SOZU_2 is 10. That is probably the case, but I need to confirm it against the PaiId definition before relying on it. I'll also reword the comment to talk about tile order instead of numeric values. A test should confirm that every green tile takes the same neighbour branches as before, and that no id + 1 or id - 1 index goes outside pai_cnt.